The registration flow lets a user tap Next before the form is valid. On the email step, Next goes ahead even when the confirmation address differs from the first address. On the terms page, Next goes ahead before the terms are checked. Until the inputs are valid, Next should leave the user where they are.

Today the registration test types a matching confirmation email, taps Next and moves on. Later it taps the unchecked image on the terms page before pressing Next. So nothing checks what happens when Next is pressed too early. I am making the Next button stay covered, so a tap does nothing, until the email addresses match. On the terms page it stays inert until the box is ticked. Probably that is done with an overlay in the page rather than by hiding the button, so the button stays visible. The page-side change lives in other files and still needs a look.

The test should pin both guards. On the email step, type a mismatched confirmation ("dave@example.com" against "dave@example.org"), tap Next, and assert the screen still shows [RegistrationFormPage]. Then correct the address and carry on. On the terms step, wait for [TermAndConditionPage], tap Next without checking, and assert the page is still there. Then tick the box and continue as before to MainRegistrationPage.